In the door family builder, the distance between the pinned origin reference planes and the box is written as a bare 1000 in several places. It is the default for X0 and Y0 and the negative offset of the origin planes, and it appears in both family-building routines. These values must always agree, because the default X0 of 1000 measured from a plane at -1000 is what puts minX at 0. If someone edits one occurrence and misses another, the box sits in the wrong place with no warning. The offset should be defined once so the copies cannot drift apart.

Right now each of the two builder routines in DoorFamilyBuilder3 sets X0 and Y0 to toInternal(1000d) and creates originX and originY with CreateReferencePlane(..., -1000d). The comment in the first routine says why the numbers matter. The origin plane at -1000, plus an X0 of 1000, places minX at 0. DX of 100 then places maxX at 100, and those match the minX and maxX planes created at 0d and 100d. So the parameter default and the plane position are two views of one quantity, and in each routine that quantity is typed as a separate literal for both axes.

I'll introduce a single named constant for the offset, probably a private const double on the class. I'll use it positively for the X0 and Y0 defaults and negated for the origin plane positions, so the sign relationship shows in the code and doesn't depend on two matching literals. I'm leaving DX, DY, and the 0d and 100d plane positions as they are. They form their own group, and changing them is outside this task. Sharing one constant across X and Y is fine here because both axes use the same value today. If they ever needed to differ, that would be a separate change. The constant has to be in millimetres, like the literals it replaces, because everything goes through toInternal or CreateReferencePlane with millimetre inputs. I still need to check whether other files or other methods in this class repeat the same 1000, and update them if they do.

Behaviour should not change at all. A test that builds a family through both routines should check three things: X0 and Y0 default to the internal equivalent of 1000 mm, the origin planes sit at -1000 mm, and minX resolves to 0. Existing family outputs should come out the same as before.